The UI test helpers find open forms by reflecting into a private WinForms window table (the `Hwnd` type's static `windows` field). On a runtime where that internal type or field is missing or differs, answering dialogs and closing leftover modal forms after a test fails. Both should work through the public WinForms API, so the suite runs on any implementation.

Right now a private `OpenForms` helper looks up `System.Windows.Forms.Hwnd` in the Forms assembly and reads its non-public static `windows` Hashtable. It locks that table and maps each handle key through `Control.FromHandle` to a `Form`. Both the end-of-run cleanup that closes modal forms and `AnswerDialogs` depend on it. The comment says this works around Mono's `Application.OpenForms` dropping forms once a modal one closes. But the helper hard-codes an internal type name and field, and probably fails wherever they don't exist (`GetType` returns Nothing, then a null dereference). I'd rather rely on `Application.OpenForms` directly than add a fallback to keep the reflection path alive.

Two places change. `AnswerDialogs` may close forms while it iterates, and the cleanup loop calls `form.Close()` on each modal form. Both edit the live collection. So I take a snapshot with `Cast(Of Form)().ToList()` before the loop, or the enumeration would throw. The comment's concern still needs checking: if `OpenForms` really loses forms after a modal closes, a second dialog could go unanswered or a modal could stay open at cleanup. A test should open a modal dialog, let it close, open another, and confirm `AnswerDialogs` still answers it. It should also confirm that a modal form left open when the run ends gets closed.